The dictionary DAO has no way to save dictionary entries downloaded from the server. Synced dictionary data can't be folded into the client's cached dictionary table, so lookups keep showing stale or missing entries until a full reload. We need downloaded entries merged into the cached dictionary: replace any entry with the same ID, add new ones, keep the rest.

Today the DAO reads dictionary data through NewFindAll and the cached "NewDic" DataTable in DataCache, but nothing writes downloaded DictInfo objects back into it. I'll add a Store(List<DictInfo>) method. A null or empty list is a no-op, so an empty sync can't wipe the cache. The method takes the cached table, or builds one with CreateDicTable when the cache is empty. For each entry it removes rows with the same ID, then adds a fresh row. Replacing rows is simpler than updating matching rows column by column, and it also removes duplicates if any are present. The ID goes into a DataTable.Select filter, so I double single quotes and treat a null Id as an empty string. Null property values become DBNull.Value. A column is written only if the table has it, so a cached table with a different shape doesn't throw.

Afterwards I put the table back under "NewDic" with a 12-hour expiry. I still need to check whether readers expect that lifetime. Tests should cover: replacing an existing ID, adding a new one, an ID containing a quote, null fields, and a cold cache.